The library has no application-wide object that controls and tests can reach once the units start. Settings such as options, themes, edit-mode key states, message box, ini control, version and prior-instance detection have nowhere shared to live. Code depending on a global application object cannot work until one exists.

This unit today declares shared constants and statics such as XPThemesAvailable and the timer slot flags. It also imports LMDXPThemeManager. It declares no application object, so a component like an application control on a form has nothing shared to read or write its Options and UseXPThemes through. A test also cannot assert that such an object exists after the class constructor runs. I want a single public static ZALNETORApplication of the TLMDApplication type, created when this unit starts, because consumers force that start with RuntimeHelpers.RunClassConstructor on this unit's type.

A per-form instance would split state that has to be global, such as the edit modes the edit controls share. The LMDXPThemeManager import probably goes once themes sit on the application object, but whether anything here still uses it needs a look. The static constructor still has to create the object, with a null owner probably. A test should pin down that the field is non-null right after the class constructor runs.